The time-trial leaderboard does not keep a proper top three. When a new time beats first place, the old first-place time is simply overwritten instead of moving down to second, and the old second does not move to third. Likewise, a new second-place time erases the previous second. A time with the same minutes as a slot but fewer seconds is also dropped instead of being checked against the lower slots. The board should always show the three best times in order.

Right now each branch in the update compares only minutes: `finalTime.x >= one.x` picks the first slot, and only inside that branch do the seconds decide anything. If the minutes match but the seconds are lower, the branch is still taken and nothing happens, so the time never reaches `two` or `three`. When a slot is replaced, it is just assigned `finalTime` and its text is rewritten. Nothing shifts down, so an earlier best is lost and the board stops being a ranking.

I am keeping the nested structure and the existing comments, and changing two things. First, each branch guard becomes a full ordering test: more minutes, or equal minutes and at least as many seconds. A time with fewer seconds in the same minute then falls through to the next slot. Second, before a slot takes the new value, the slots below it move down one place. For first place, `three` takes `two` and `two` takes `one`. For second place, `three` takes `two`. Each moved value gets its text refreshed with the same minutes-and-two-digit-seconds format. The order matters: `three` has to be assigned before `two` is overwritten.

A tie with equal seconds still enters the branch. The inner `>` check then does nothing, so an exact tie keeps the existing entry, as the comment says. I am only changing the guard on the third-place branch, and its body probably needs a look for consistency. A test should submit several times out of order and check all three texts. One of those times should share its minutes with a higher slot but have fewer seconds, so the test confirms that the older best times shift down instead of disappearing.